When the tower drifts sideways, each new scaffold piece is placed on a stale top: the top is read before the piece is sized to the last placed block. The pieces then fail to line up on the one below. Every piece should stand on the top of the piece beneath it.

In the scaffold extension code, a new piece is instantiated and moved to `top.center`. Then `top` is read again from `currentScaffold.GetTopBounds()`, and only after that does `SetupPieces(lastPlacedBlock, ...)` size the piece to the block. So `top` holds bounds from the unsized prefab. When blocks drift horizontally, the next extension stacks on that stale center instead of the real top of this piece. The fix is to read the top after `SetupPieces` and before `Decorate`. I don't want `Decorate` to change the bounds, and it probably doesn't, but it still needs a look.

The test should build a drifting tower with the default tower item bought and do twelve drops with growing x offsets. Then it sorts the `Scaffold` objects by height and expects three pieces. For each piece above the first, its x position should equal the x center of `GetTopBounds()` of the piece below, to three decimal places. Seeding `Random` keeps the result repeatable.